The single-player referee (GameManager) and the two-player referee (GameManager2) each carry their own copy of the same duel skeleton: the state enum, the input and clash flags, the timer since the signal, the wait and clash settings, the save loading at start, and the per-frame wait/signal/clash countdown. Any fix to that shared timing has to be made twice and can drift. The test harness also has to treat the manager as an untyped dynamic value because the two classes have no common type. I want one shared referee base that both duels use, with no change in behaviour.

Right now GameManager2 is a plain MonoBehaviour. Its Start finds both player controllers and the SaveStorage, loads the player, sets state to BEFORE_ROUND, turns input on and picks a random waitTime between minWaitTime and maxWaitTime. Update counts the clash timer up to clashTime and then calls EndClash. Otherwise it counts the wait until the signal, which sets IN_ROUND and zeroes currentTimer. After that it advances currentTimer, and in AFTER_ROUND, once currentTimer reaches strikeTime + clashWindow, it calls Finish(player1StruckFirst). GameManager has almost the same code word for word. Only its Start, which finds the player and enemy and also draws enemyReactionTime, and the after-signal branch differ: there the enemy strikes at enemyReactionTime and the player loses after the clash window.

I'll move the shared fields, settings, Start and Update into an abstract DuelManager. That class gets a protected virtual Start and a protected StartClash that sets isClashing and resets the timer. It also declares two abstract hooks, AfterSignal and EndClash. A template-method base suits this better than a helper component. The public fields (state, inputAccepted, isClashing, currentTimer) stay on the manager itself, so anything that reads them keeps working. The serialized settings keep their names and defaults, so inspector values should carry over, though that is worth checking in the scenes. GameManager2 keeps only the player references, strikeTime and player1StruckFirst. Its Start finds the players and then calls base.Start(). AfterSignal keeps the clash-window timeout, and the existing EndClash becomes an override. The clash branch of the strike handler calls StartClash() instead of setting the private timer, which now lives in the base. GameManager gets the same treatment and keeps its enemy settings under their own header.

On ordering: the base Update must stay the only Update, so it is non-virtual, and neither subclass may declare its own Update, or Unity would call that one instead. Start order is safe because each subclass resolves its players before calling base.Start(). GameManager then draws its reaction time afterwards, as it did before. The timer is private to the base, which is fine because the subclasses only ever reset it through StartClash.

The harness program can now declare its manager as DuelManager and use FindFirstObjectByType<DuelManager>(). That relies on exactly one referee per scene, which each scene probably has. A test should run both modes and check a few things. The signal still arrives within the wait range, and an unanswered strike still ends the versus round for the side that struck first. A clash still lasts clashTime before EndClash records bestClash.